Several GAEB importers name local variables after concepts they do not hold. In the 3.3 add-position converter, the Markup value sits in "taxRate" and the scaled ITMarkup in "assuranceDeductionFactor". Other converters have similar stale names. This misleads anyone reading or debugging the code. The names should say what the values are, and behaviour must stay exactly the same.

In the 3.3 converter, when MarkupSpecified is set, the code reads _gaebXmlAddPosition.Markup into a local called taxRate. It writes that value as an invariant-culture formula into a new quantity component and sets UnitTag to "%". When ITMarkupSpecified is set, it divides ITMarkup by 100, stores it in assuranceDeductionFactor, and appends it as a new price component value. Neither value is a tax rate or an assurance deduction. The nearby comments about complements and assurances add to that confusion. I'll rename the locals to markup and itMarkup so they match the GAEB fields they come from. I'm choosing this over inventing new domain terms because the source field is the one fact the code is sure of.

The 3.2 2014 converter uses calculatedQuantity for the same ITMarkup value, so I'll give it the same itMarkup name for consistency. The other converters with unrelated names get the same kind of fix: additionalCallOffText becomes description, correctedUnitPrice becomes quantity, and goBackResult becomes result. Each rename is local, so nothing outside the methods changes. The existing tests should still pass unchanged, and it is worth confirming they pin the formula strings, for example 12 becoming 0.12.